When a subscription sheet saved by Excel is imported, the start_date column does not come through as a date. Excel stores a date cell as a number of days under a date format, and the import hands that raw number to the screen. The screen's CDate then fails or yields the wrong day, while the sheet preview shows the date correctly, for example 01/03/2026. Date cells should be read as the dates they display, in a form that converts back to the same date in the current culture, so that imports of Excel-saved sheets work.

Today, when ExportModule reads a sheet with OpenXml, each cell goes through CellText. Shared strings are looked up, inline strings return their inner text, and everything else returns CellValue.Text as stored. For a date that Excel wrote, the stored text is the OADate serial, such as 46082 for 2026-03-01. The cell's style decides that it is a date, and the reader never looks at the style. So the DataTable holds "46082", and the caller's CDate of start_date does not give back the date. The preview avoids this only because it reads the cell's shown Text through Interop.

The fix is to decide per style whether a cell is a date. Every cell points by StyleIndex into the stylesheet's CellFormats list, and each format has a NumberFormatId. Built-in ids 14–22 and 45–47 are date or time formats. Other ids point to a custom NumberingFormat whose FormatCode has to be inspected. I plan to compute the set of date style indexes once per workbook and pass it to CellText, so the stylesheet is not re-scanned for every cell. For a custom code, I first strip bracketed sections and quoted literals. That removes colours and locales such as [Red] or [$-409], and text like "days". Then I look for d, m, y, h or s, ignoring case. This is a heuristic. A code like 0.00 "m" is excluded because of the quote stripping. A bare escaped letter would still count, and I accept that.

When a cell is a date style and its type is absent or Number, I parse the value with the invariant culture and NumberStyles.Float, because the XML always uses a dot and may use exponent form. I convert it with Date.FromOADate. If the time part is zero I write the short date, otherwise the full date and time, both in the current culture. I prefer that to ISO text or putting a typed Date in the table, because the consumer reads the result with CDate, which uses the current culture. Cells whose value does not parse, or whose type is string or boolean, fall through to the old path unchanged.

Edge cases need care. Workbooks without a stylesheet, CellFormats or NumberingFormats must give an empty set, not throw, hence the fallbacks to empty enumerables. A missing NumberFormatId counts as 0, which is General. A cell with no StyleIndex is never treated as a date. The CellFormats index has to count every xf in order, because StyleIndex is positional. NumberStyles and CultureInfo need System.Globalization imported in the file, so I should check that the import is present.

A test should build a real Excel file with a dd/mm/yyyy date cell. It should import the file through ImportExcel_OpenXml_ToDataTable, and assert that CDate of start_date equals 2026-03-01. It should also check that the Interop preview still shows "01/03/2026", so both read paths agree.